Removing whitelist and blocklist entries can go wrong in ways that leave Windows rules behind or remove the wrong entry. A "remove from whitelist" invoked on a process row whose file is not whitelisted silently removes whatever entry is selected in the grid. Removing a blocklist entry drops it even when lifting its firewall or execution rules failed. An execution block whose ACL deny failed but whose AppLocker rule was created leaves that rule untracked, and the log always says AppLocker is not enforced. Removal should never orphan a rule or hit an unrelated entry, and the log should be accurate.

Today `RemoveFromWhitelist` resolves its parameter in a switch. A `ProcessRecord` matches an entry through `TrustedSha256` and then `Sha256` in `_wlByHash`. A row whose hashes are both missing or unlisted falls through to the default arm and gets `SelectedWhitelistEntry`. So a row action can delete an unrelated entry that merely happens to be selected. I'll add a plain `ProcessRecord => null` arm ahead of the default so such a row resolves to nothing and the existing "No whitelist entry selected to remove." message is logged. The blocklist resolver needs the same rule, and that is being changed alongside.

Blocklist removal currently asks for elevation when the entry is network-, execution- or hash-blocked. It then awaits each unblock and removes the entry regardless; the comment even says a failed unblock lets removal continue. That leaves a Windows rule nothing tracks. My plan is to re-read the flags after the unblocks and keep the entry, with a log line, if any is still set. This probably relies on `UnblockNetworkAsync`, `UnblockExecutionAsync` and `UnblockExecutionHashAsync` clearing their flags only on success. I still need to confirm that in each, and that `UnblockExecutionAsync` clears `AppLockerRuleName` when it removes the AppLocker rule.

The second gap is in the execution-block path. When the ACL deny fails, the entry is marked `RuleFailed`, but an AppLocker rule created just before (`alOk`) is not recorded, and `ExecutionBlocked` stays false. Removal therefore never lifts it. I'll store `ruleName` in `entry.AppLockerRuleName` when `alOk`, and otherwise set it to an empty string. A non-empty rule name then counts as an attached rule. It triggers the elevation prompt and, when there is no execution block to lift it, gets removed directly through `_appLocker.RemoveRule` on a background task. The name is cleared only when removal reports success. I use an else-if after the execution unblock because that path probably handles the AppLocker rule itself, and removing it twice would be wrong. I could instead mark the entry `ExecutionBlocked` so the normal unblock runs. But that would misreport the entry as blocked by ACL, so a separate field is cleaner.

The failure log also always says the AppLocker rule is not enforced on this edition. When `enforceable` is true, AppLocker alone actually blocks the file, so the message now branches on it and states that removing the entry removes the rule.

Tests should pin these behaviours. A process row with no listed hash removes no whitelist entry even when one is selected. A blocklist entry whose unblock fails stays in `Blocklist` and logs the kept message. A failed ACL with a created rule records the rule name, and removing that entry calls `RemoveRule` and then drops the entry. If `RemoveRule` fails, the entry is kept. The logged text follows `enforceable`.